The tests can only check that the main window fills its labels at start-up. Nothing covers how users actually open a tool: the ribbon buttons, the side-menu links, the application menu and the quick-launch box. There is also a visible bug. When a tool's Load opens a dialog, such as the quiz asking for its level, the clock's tick can bring the side menu back over the tool. I want tests that drive the real windows the way a user does, answer dialogs that appear along the way, and wait for timers. They should catch this kind of regression.

Today the UI module offers only Run. It runs the test body on a dedicated thread, waits for it, and rethrows any failure with its original stack. Everything else sits in each test. The start test reaches frmMain through the full Global.TelvoVio._0.My.MyProject.Forms path and calls Show itself. That is tolerable for one test but will not scale to navigation tests that open ten tools three ways each.

The bug behind this work is in modShowChild. It calls FormName.Show() before the Select Case sets the tool's FormChild flag. If the tool's Load opens a modal dialog, the message loop keeps running inside that dialog and the clock timer ticks. The tick probably sees no tool flagged and shows NavBarTools again over the tool. The fix is to show the form only after the flag is set. To prove it, and to guard the rest of navigation, I need helpers in the shared module rather than copies in each test class.

I will add a Forms property for the default instances and a Main function that shows frmMain only if it is not already visible. Find does a depth-first search under a root for a control of type T with the given text. Click finds a button, walks up to any enclosing TabPage and selects it in its TabControl, then calls PerformClick. Selecting the tab matters because a button on a hidden page cannot be selected, and PerformClick probably does nothing then. A LinkLabel has no public way to raise LinkClicked, so ClickLink invokes the protected OnLinkClicked by reflection with the first link. Pump loops over DoEvents with short sleeps until the time passes, so timers such as the clock get to tick. WhenShown hooks VisibleChanged on a dialog. When the dialog becomes visible it unhooks itself and uses BeginInvoke to queue the answer, so the answer runs inside the dialog's modal loop instead of blocking before ShowDialog returns.

I will also disable test parallelization for the assembly. The tests share module state such as FormChild and the main window, so they must not run at the same time. Click and ClickLink assert that the control exists, so a mistyped caption fails with a clear message rather than a null reference. Click assumes a TabPage's parent is a TabControl, which holds for WinForms tabs.

The tests should confirm several things. Each tool opens from every route, maximized, with its flag set and the side menu hidden. Closing a tool clears its flag. The side menu stays hidden while any tool is open and returns only after the clock ticks with none open. The quiz route should answer its level dialog through WhenShown, which exercises the reordered Show.